Several test fixtures no longer trust the schema the tests build from. Right after creating a database, they alter tables to suit the code. They drop duplicated transfer columns that make joins ambiguous, add missing Excel-model, label-sheet and logo columns, fix key names, and add the consultation right. The same patches are spread across files and can drift apart. The test schema should match what the application reads and writes, so each test only inserts its data. That way the tests check the code against the real schema, not a per-test copy of it.

Today each affected test calls SchemaDb.Create and then rewrites tables in its setup, in one case after some inserts. The financing test strips about eighteen columns from FinancementTransfert. It also drops three columns from FinancementTransfertDetails and adds Honoraire there, because Police.ApplyFinancementOperation reads it. The Excel test drops the repeated FKExcelModelColumnType from ExcelModelColumnType and adds Required, DescFR and the two validation columns. The label test adds the sheet geometry to EtiquetteEvroren and the font and position columns to EtiquetteModel. The fiche test adds UpdateDate to SuccursaleLogo. Other fixtures do the same for DroitUtilisateurs, FilesSansPapier and the LstVille key.

The cause is a single one: the schema the tests load diverges from the tables the code expects. Both transfer tables carry every column, so the code's joins hit ambiguous names. Other tables lack columns entirely. Each test author patched only what their scenario needed. That is why D_Client_Consultation is added in two places, once with IF NOT EXISTS and once without. It is fragile, and it hides the real shape of the database from anyone reading the tests.

I would fix the schema at its source and delete the patches, not move them into a shared helper. A helper would still describe the database as "the file, then corrections", and the corrections would keep growing. With the tables defined correctly, SchemaDb.Create gives each test what the code needs. The fixtures shrink to data setup. The EvrorenPublic CodeNonCSIO rows for GroupColumnExcel stay, because they are data the export looks up, not schema. I keep a short comment there saying what they are for.

The two halves must land together. Once the schema has these columns, several of the old statements would fail. ADD of an existing column errors, DROP of a missing one errors, and the LstVille CHANGE would no longer find PKLstVille. Not every patch goes, though. The HabiFlottantes ALTER adding GarantieTotale, Franchise and Prime stays in the fiche test for now. I only drop the SuccursaleLogo part of that statement, so those three columns still need a look on their own. Two inserts are positional and depend on exact column order. One is INSERT INTO EtiquetteEvroren VALUES with seven values, now relying on the geometry columns being in the table definition rather than appended. The other is INSERT INTO ExcelModel VALUES (1). The corrected definitions have to keep an order those values fit, or those inserts should name their columns.

I also need to check the remaining inserts against the new definitions. ExcelModelColumnType must have Required and no second FKExcelModelColumnType. EtiquetteModel must have NomChamp, the font columns and the backticked Left and Top. FinancementTransfertDetails must carry Honoraire with a zero default. FilesSansPapier needs Assigned wide enough for a column name, zero defaults on Deleted and FKPolice, and Created stamped on insert. LstVille's key must be PKVille, the name frmAddresse uses.

The tests should pin down that these scenarios pass with no schema edits in setup. Financing must still apply the operation and read Honoraire through the detail join without ambiguity. The Excel import must still refuse a missing required cell and export with the column letters. The label PDF must still lay out the three client addresses. The fiche must still save and load the logo. If any of them fails, the schema is still wrong somewhere, and the fix belongs in the schema, not back in the test.